Many UI test classes repeat the same steps: look up the main window's tab control, remember the selected tab, switch to the tab they need, and switch back afterwards. This command-palette reboot test does too. The tests should share one way to open a tab and restore the old one, so the steps cannot drift apart.

Right now this test fetches "uiTabControl" through App.Field. It reads SelectedTab on the UI thread and sets it to the "terminalTab" page. In its finally block it sets SelectedTab back to the saved page. The terminal, activation, CAN parser, NTRIP, device update and GPS diagnostic tests all carry the same pattern. Most keep the tab control in a field, and some restore the tab inside a larger App.Ui block that also does cleanup.

I'm putting two helpers on App. ShowTab by name selects the page in a single UI invoke and returns the page shown before. ShowTab with a TabPage puts that page back. The test then needs neither the TabControl local nor the save-then-switch pair of calls. A helper that only returns the tab control would still leave the pattern repeated everywhere.

The finally block must still restore the tab even when the palette assertions fail. It hides the palette first and then calls ShowTab(before), in the same order as today. Where other classes restore the tab inside a combined Ui block, that restore becomes its own call after the cleanup.

The existing test already checks the behaviour. It should still pass, and whichever tab was selected before should still be selected afterwards.